The journal-entry quick grid in FrmQaidMaly still calls several shared helper services by their old Sila-prefixed names. These are the project-settings check, failure diagnostics capture, and the qaid line validator's default-note, normalize and validate steps. The rest of the codebase is moving these helpers to the Velrato naming, so this form should call them under their Velrato names too. Its behaviour stays exactly the same. This matters so the form keeps building and calls the same services as the settings screen and the first-line commit service.

FrmQaidMaly currently reaches several static helpers through Sila-prefixed names. SilaProjectSettings.IsRequiredCached sets projectReq for the validation context. SilaFailureDiagnostics.Capture records the retry failure in ReloadPersisted. SilaQaidLineValidator applies the default note, then normalizes and validates a started line before saving. Other partial files of this form, FrmSetting, and SilaQaidFirstLineCommitService are switching the same helpers over to VelratoProjectSettings, VelratoFailureDiagnostics and VelratoQaidLineValidator. This file has to follow, or it ends up referring to names the rest of the code no longer uses.

I keep this to a rename at the call sites. No call changes its arguments or order: ApplyDefaultNote still runs before QaidQuickPopulateDocumentFields, and Normalize still runs before Validate. The diagnostics context string "FrmQaidMaly.ReloadPersisted" stays as it is. I deliberately leave SilaQaidLineValidationState alone, because the commit service keeps comparing against it too. That suggests the enum is not part of this rename. Swapping it as well would be scope creep unless the new validator's result type requires it, and that is worth a compile check. Other Sila names such as SilaDimensionUi, SilaQaidLineBook and SilaQaidLineSqlWriter stay put in the sibling partial files for the same reason.

Before finishing, I still need to search the whole project for leftover references to the old names. If nothing else uses them, they can probably go. For testing, the useful checks are these: saving a started line still applies the note and normalizes before validation. An empty or invalid line still returns EmptyResult or Incomplete exactly as before. A failed reload retry still goes to the diagnostics capture and shows the load-failed state.